When an appointment (rendezvous) is saved, the database assigns it a new id, but the object in memory never learns that id. Later operations on the same object, such as updating, deleting or linking it, therefore cannot refer to the saved row. The object should carry its database id right after insertion.

Right now the insert method builds a command with @NoAppelService and @idOcc and inserts into rendezvous with null as the first column so the database generates the key. It calls ExecuteNonQuery and closes the connection. The comment even admits the new id is not read back, so this.idRendezVous stays at whatever it held before, probably 0 or a stale value. Any later call that filters on idRendezVous would then hit the wrong row or none at all.

The simplest fix is to read MySqlCommand.LastInsertedId right after ExecuteNonQuery, while the connection is still open, and cast it to int into idRendezVous. I prefer this over issuing a separate SELECT LAST_INSERT_ID() query. That would mean another round trip, and it would have to run on the same open connection anyway. The cast from long is fine as long as ids stay within Int32, which the other parameters already assume. I also update the comment to say the id is now read back. A test should insert a rendezvous, check that idRendezVous is non-zero, and check that it matches the row the database created. Inserting twice should give two distinct ids.